The RDR interface services don't build against the current NDLib core library. Their log-level and status references use enum member names the library no longer exposes, and they import a logging namespace it no longer provides. These need updating so the RDR imports compile and run under the test host again.

In this file's finally block, when the template's debug flag is on and a logger exists, SystemDefinedLogLevel is set to Core_Log.LogType.Debug. The file also imports PelroRio.NDLib.Core.Log. Both probably come from an older NDLib surface. Core_Log sits under PelroRio.NDLib.Core.Com, and the debug member there appears to be named Debug_Log. The other RDR files are moving the same way, from Debug to Debug_Log and from ProcessStatus.Success/Unknown to PS_Successful/PS_Unsuccessful, so I'll use the same names here rather than add an alias or shim.

The fix is small. I'll drop the stale using, since the fully qualified Core_Log reference doesn't need it, and switch the member name. The condition itself, DebugIsON && oLogger != null, stays as it is, so the debug override still applies on every exit path.

I should still check that nothing else in the file relies on the removed namespace. A test should confirm that the import succeeds when FTDP_Debug_YN is "Y", which exercises this finally path.